The DoD panel tests drive the panel's Save and Load buttons through their own private helper for answering the dialogs a click opens. That helper is a near copy of the host driver's command-click loop and has drifted from it. It never disposes the dialogs it closes, and the driver notes that Mono's forms do not survive being disposed by a finalizer. The driver's own 30-second timeout has a gap as well. I want one shared way to click something and answer its dialogs, with the same cleanup and timeout behaviour for command clicks and panel button clicks.

Today `HostDriver.Click` and the private `Press` in `DoDPanelTests` each run the same loop. They snapshot `Application.OpenForms` into a `seen` set and start a 100 ms `Timer`. Each form that becomes visible and is new to `seen` is handed to `answer` through `BeginInvoke`, and any exception is recorded and the form closed. After the click they call `Application.DoEvents` and rethrow the first failure. One difference is the click itself: `App.ClickCommand(command)` in one, `button.PerformClick()` in the other.

Beyond that they differ in ways that matter. `Click` stops the timer, then disposes dialogs that are closed but not disposed, because Mono's forms do not survive a finalizer disposing them. `Press` skips that, so every message box the panel tests close is left for the finalizer. The timeout conditions differ too. `Click` closes a form after 30 s only if `Not seen.Contains(f)`. But a visible form is added to `seen` on the tick that first sees it, so a dialog that `answer` looked at and left open is never timed out. `Press` uses `f.Modal` instead, which catches any modal dialog still open, including ones already handed to `answer`. That is the check I want. The host's main window is probably never modal, so it should not be hit, but that needs a look.

Rather than patch `Press` to match, I am pulling the loop out of `Click` into a shared static method on `HostDriver` that takes an `Action` for the click. `Click` becomes a thin wrapper that captures the result of `App.ClickCommand` in a local and returns it. The panel tests pass `AddressOf panel.btnSave.PerformClick` or `btnLoad` directly and lose their private copy. Static is right here: the loop never touches `App`, and the panel tests reach the panel through `UserData` rather than through a command. A generic function returning the click's value would also work, but the two callers want different return types and the closure in `Click` is simple. This switches `Click` to the `f.Modal` timeout, so its doc comment should point to the shared method rather than restate the rule.

The existing DoD tests should behave as before: the Save dialog's message text collected, the Load form's grid row count read and OK pressed. They now also get the dispose pass. A useful extra test would open a modal form from the action, have `answer` leave it open, and check that the run throws after the timeout with "Left open" in the message. Another would check that a form open before the action is neither answered nor closed.